A query can carry two structures: the key figure structure, plus a second structure of selections such as "Year 2026" and "Year 2025", each restricting a characteristic like Calendar Year. When the designer puts the selection structure in the rows and the key figures in the columns, opening the query does not give one line per selection. Each selection should become a labelled line. Its key figure values should be restricted to that selection, and no rows should repeat the unrestricted totals. Designers build queries this way, and the sheet must show what they defined.

The query tests already open ZSALES_Q001 and check that the sheet holds its overall revenue of 745.75. A query stored through the designer path, rszxComponentSetNew, is described by element tables. RszEltDir lists the elements with their kind (REP, SHT, STR, SEL) and text. RszEltXRef links parent to child with a layout type: SHT for the sheet, ROW and COL for the axes, NIL for members of a structure. RszSelect and RszRange hold each selection's characteristic restriction. As far as I can tell, the grid assumes that any structure on the sheet is the key figure structure. A structure of plain characteristic selections therefore probably lands on the wrong axis or goes unrecognised. The likely result is lines that repeat the grand totals instead of a line per year.

The cause is probably that the layout reader decides which structure holds key figures from its position or from being first, not from its contents. The rule I want is to tell a key figure structure apart by its selections restricting 1KYFNM. Any other structure is a structure of selections. Whichever axis its ROW or COL link names, it supplies the lines or columns of that axis. Each member carries a label from its TXTLG and a set of ranges that narrow the data behind every cell on that line.

The code would also allow a shortcut: special-case "a structure in the rows" and compute one aggregate per member. I prefer to treat a selection structure as a real axis whose members add restrictions. The same path can then serve a selection structure in the columns, or one nested with characteristics. Each cell's value is the key figure, taken from the column member, summed over the rows that pass both the query's own filters and the row member's ranges.

For edge cases, I have to keep the existing single-structure queries rendering exactly as before, since the refresh test and others rely on the 745.75 total. The order of members should follow POSN from the cross-reference table. A selection with an include EQ range is the case in this test. Other SIGN and OPT combinations should go through whatever range evaluation the filters already use, rather than a new comparison. A member whose restriction matches no data should still show its label, with empty or zero values, not disappear.

Besides the renderer, the test backend has to keep the element, select and range tables it receives through rszxComponentSetNew and return them when ZSALES_QYEARS is opened. That part still needs a look to be sure it does this for all the tables involved. The component also needs its RszCompDir and RszCompIc rows, so that the query name resolves and points at ZSALES_C1.

The test should build the query exactly as the designer stores it. That means a report, a sheet, a "Years" structure linked as ROW with members Year 2026 and Year 2025, and a "Key Figures" structure linked as COL with members Revenue and Quantity. It should assert that the store call returns subrc 0. After opening the query, it should check that the sheet holds the label "Year 2026", the 2026 revenue of 330 (80 + 40 + 60 + 150) and the quantity of 23 (6 + 3 + 5 + 9). It should also check that 745.75 does not appear, which rules out rows that repeat the unrestricted total.